The spraying module's container registration test does not check two new pieces: the flowmeter settings screen and the manual transistor spray controller. If either stops being registered, nothing fails. The test should confirm both resolve from the container.

In ModuloTests, the module test walks a list of presentation-model types and resolves each one from the built container. It then walks the ModeloAplicacaoControladorPulverizacao implementations and asserts that each resolved singleton is in the collection of registered controllers. The registration class now also registers ModeloApresentacaoConfiguracoesDoFluxometro, as a plain singleton with no abstractions, so it resolves only by its concrete type. It registers ModeloAplicacaoControladorPulverizacaoTransistorManual with abstractions. The test lists cover neither type, so a missing registration would go unnoticed.

I add each type to its matching existing list rather than writing separate tests. The fluxometer screen goes in the screen list, since it only needs to resolve by concrete type. TransistorManual goes in the controller list, so the test pins down both that the controller resolves and that it appears among the controllers exposed through the shared abstraction. That is the point of WithAbstractions. I leave the generic configuration-screen entries alone, because the registration still closes that screen over PonteH and Transistor only.